The bridge enums that the UI consumes are having their member names renamed, for example BasicShapePreset's CIRCLE, SQUARE and POLYGON and GridType.kGridSquare. The UI code still uses the old spellings, so it no longer compiles. Every call site needs to use the new member names without changing what the code does.

This handler reads the tapped RelativePanel's Tag as an int. Tag 0 raises BasicShapePresetTappedEvent with the circle preset, 1 with the square preset and 2 with the polygon preset. The only problem is naming. The enum members are now Circle, Square and Polygon instead of the upper-case forms, so the old references no longer resolve. I am only switching to the new names. The Tag-to-preset mapping and the switch structure stay as they are, and so does the lack of a default case for other tags. I am not reworking the Tag-based dispatch, because this change is purely about names.

Other files need the same treatment. GridType.kGridSquare becomes Square, and the BrushControlParameterName size and angle members become Size and Angle. ColorPanelTab and ColorSpaceType change to lower case, and ColorWheelsExpanded becomes ColorWheelExpanded. The remaining usages across the project still need a look. The build succeeding is the main check. A test should confirm that tapping the panels tagged 0, 1 and 2 still raises circle, square and polygon in that order.